The COM wrapper methods in the KGnTmarcBD namespace that forward calls to the remote service are hard to read. Their locals have numbered, meaningless names such as obj2, obj3, obj4 and num2. In one method a second integer is declared only to hold the retry result, and another method stores a value just to return it on the next line. I want these methods tidied so the happy path and the retry paths read the same way, with no change to what callers receive. That includes the DBNull substitution for null replies.

Today each wrapper, such as the ApplyUpdates and GetRecords forwarders, calls into this.com inside a try. If a CommunicationException or TimeoutException is caught, it calls InicializaServer and repeats the same remote call. The result is held in a differently numbered local in each branch (obj2 in the try, obj3 or obj4 in the catches). Because every catch block is its own scope, nothing forces the numbering. It only makes the branches look as if they handle different things, when they are identical retries. In the EjecutarSQL wrapper, num and num2 are both declared at method level. num serves the first attempt and num2 serves the retry. In the GenerarRMT wrapper, the result goes into a local only to be returned immediately.

I plan to call every per-branch object local result. That is legal because each declaration sits in its own try or catch block, so nothing is redeclared in an overlapping scope. For EjecutarSQL I remove num2 and reuse num in the retry branch. num is assigned before it is returned in that branch, so definite assignment still holds. For GenerarRMT I return the call directly.

I am not merging the retry logic into a shared helper, even though the repeated call-retry-return shape suggests one. The retry calls carry out and ref parameters (ErrorCount, OwnerData, RecsOut, objArray, pDataOUT), and they set Params to an empty string after GetRecords. A generic delegate would have to thread all of that through, which is a larger change than a naming cleanup warrants.

Behaviour must stay exactly the same. A null from AS_ApplyUpdates still becomes DBNull.Value in both the first attempt and the CommunicationException retry. Params is still cleared before returning in the GetRecords retries. pDataOUT is still set from objArray2 before returning. Renaming the locals touches nothing outside these methods, but I still need to compile to confirm there are no scope clashes with result elsewhere in the same methods. A useful test would stub this.com to return null and then throw CommunicationException, checking that DBNull.Value comes back. It should also check that the EjecutarSQL retry returns the service's integer and fills pDataOUT.